In the collection of per-field value lists within the public extracted-data contract, the equality, hash-code and object-value methods use cryptic abbreviations for their loop variables, such as `fl` and `otherFL`. These names are hard to read and do not match the naming style used elsewhere in the codebase. Give these variables descriptive names so the comparison logic is easier to follow. Behaviour must stay exactly the same.

The `Equals` logic iterates `UnsortedList` with a variable called `fl`. It skips empty lists, looks up the matching list in `other` by `ConceptField.Id` into `otherFL`, compares the two with `!=`, and counts the non-empty lists. It then walks `other.UnsortedList` with another `otherFL` to count that side's non-empty lists. `GetHashCode` walks `SortedList` with `fl` and adds only non-empty lists to the hash. `AddObjectValues` forwards to each `fl`. The abbreviations are terse, and the casing of `otherFL` is inconsistent with normal camelCase. I want to rename them to `fieldList` and `otherFieldList`, which reads naturally next to `ConceptField`.

This is a pure rename. I am not touching the control flow, the empty-list skips, or the choice of sorted order for hashing versus unsorted order for equality. Scope is easy to get wrong here: `otherFL` is both an `out var` inside the first loop and the iteration variable of the second loop. Those live in separate scopes, so renaming both to `otherFieldList` does not clash. Within the first loop, the new names also must not shadow anything else. The variables are local, so no other file needs changes. Existing tests of equality, the hash code and empty-list handling should keep passing unchanged, and no new test is needed beyond confirming the build compiles.